The modes tests' shared setup reaches town with leftover state. The friends sync time survives from one test to the next, and a popup offered on arrival can stay open. Later scenarios, such as the new map and mission tests that tap on the world or the teleport, need a clean, unobstructed start.

Today the base class's setup resets some static state before it starts the engine. It clears ChooseHeroMenu's private initialConnectTried and sets userAuthStateType back to Normal, but it leaves FriendsManager's private static lastSyncTime alone. So whether a friends sync happens probably depends on which test ran first. I reset lastSyncTime to 0 by reflection, the same way the other field is handled, so every test starts from the same state.

After the party arrives and leaves the "forced" state, an arrival popup (the day's bonus, a promotion) may be showing, and it would catch the touches the later tests make. I check PopUpController.IsAnyPopupActive and only close a popup when one is there. This covers both runs, with and without a popup, and I call ClosePopUp(true) and then run one frame so the close takes effect. I close only one popup. If arrivals can stack several, a loop would be needed, which still needs a look. The map test that touches "Teleport" and reaches MapScene relies on this.